Two things in the jungle game behave badly. On level selection, the chosen animal's sound (the goat's, for example) keeps replaying for as long as that animal is selected, when it should play once. In a level, pressing Escape and answering No reloads the level, which resets the timer and the enemies. No should simply resume play where it stopped.

In level_Selection, the block for each animalNum calls audio.PlayOneShot whenever SoundOn is "True". That block runs again and again for the same selection, so the sound repeats. I'll remember the last animal the block ran for and skip playback while animalNum is unchanged. That is less intrusive than moving the selection logic out of the GUI code, and choosing a different animal still plays its sound. To pin this in the test, I clear camera.audio.lastPlayed after asserting GoatSound, wait a second, and assert nothing new was played.

For Escape, DinoMaster's No branch calls Application.LoadLevel(Application.loadedLevel) and then reactivates the player. I'll have it reset isEscapeClicked instead, so the dialog closes and the game carries on. The current test checks that the timer is back to "Time Left: 90", which is the reload behaviour, so I'll rename it and change its expectations. It will wait 5 seconds, kill a Z, answer No, wait 1 more second, and expect "Time Left: 84". It will also expect Count("Z") to be 1, which probably shows the killed enemy was not restored, and the Player to be active. The quit path through Yes stays the same.